When the in-game HUD hides, for example because the pause screen opens, any toast shown over it stays on screen. It floats over pause or store. A toast should disappear whenever the HUD it belongs to is hidden.

Toast already subscribes to panel show/hide notifications through OnPanelShowed(Panel panel, bool show), but the handler body is empty, so it never reacts. The UI is moving from the old UIManager to a GameScreenHandler that owns the hud, pause and store panels. UIHUD's pause path now calls screenHandler.pause.Show() and then screenHandler.hud.Hide(), so the event we need is the hud hiding.

I'll cache ScreenHandler.instance as GameScreenHandler in Awake, next to the canvas and raycaster lookups. The `as` cast yields null in a scene whose handler isn't a GameScreenHandler, so I'll null-check it. In the handler I'll call Hide() only when show is false and the panel is screenHandler.hud. That leaves toasts alone when other panels change or when the HUD shows again. If ScreenHandler.instance isn't set yet during Awake, the cache stays null and toasts never auto-hide, so that ordering probably needs a look. A test should check that hiding the hud hides an active toast and that hiding any other panel does not.